Several test classes each carry their own private copy of the same "boot to the running menu" setup: create the game, load the scene, wait 400 frames. The copies can drift apart, and a change to how the menu starts then has to be made in each one. I want the menu tests to use one shared setup that lives with the other common test entry points.

MenuTests has a static Menu() helper that calls TestGame.New, then LoadScene, then "wait 400", and it throws the log writer away. Its three tests (the carousel turning, confirm and back, and the key config rebind) each start from it. At least one other test class carries its own Menu(out StringWriter log) with the same body, and the story tests inline the same three steps. TestGame already holds the shared entry points such as Race and Opening, so the menu boot belongs there as TestGame.Menu(out StringWriter log).

I keep the out parameter, even though MenuTests has no use for the log, because another caller asserts on it. Here I pass out _. A parameterless overload would be a second entry point doing the same thing, so I leave it out. Once the local helper goes, the StringWriter using in MenuTests probably has no other use, and that needs a check. The frame count must stay at 400, or the slot and message asserts in Step may run before the carousel has settled. No new test is needed for this file. The existing tests passing unchanged on the shared helper is the check that the boot sequence is the same as before.